In the client form, Teléfono, Fax, Celular and Email are meant to be optional. Today, leaving one of them blank, or clearing it after typing, marks it invalid with "Debe ser un número de teléfono válido" or "Debe ser una dirección de email válida". A client loaded with no phone or email stored can show the same errors. Users then cannot save a client unless they invent contact details. A blank field should count as no value and raise no error. Real but badly formatted text must still be rejected.

The four contact properties carry the Phone and EmailAddress validation attributes, and their setters call SetProperty with validate true, so every assignment is checked at once. Their backing fields start as string.Empty, and Load turns null stored values into empty strings before assigning them. Those attributes accept null, but as far as I can tell they reject an empty string. So an empty box, whether typed, cleared or loaded, counts as invalid. That is why the optional fields behave as mandatory.

I want the optional fields to hold null when they are empty, because that is the value the attributes already pass. Each of the four setters will map an exact empty string to null before calling SetProperty. The backing fields will start as null. Load can keep handing empty strings to the text fields, since the setters will turn them into null. I could write a custom attribute or override validation to skip empty values instead. That adds more moving parts for four properties, and mapping in the setter keeps the stored value in line with what the attributes accept. Only an exact empty string is mapped, so whitespace-only input still goes to validation as before. The doc comments on the properties and on Load need updating. Load's comment currently promises that later TrimToNull calls never see null, and that will no longer hold for these fields. I still need to check that TrimToNull, or whatever the save path does with these four values, handles null. The bindings also need to cope with a null getter.

A test should check three things. Setting each field to "" leaves no validation errors and keeps the property null. Badly formatted phone or email text still produces the error. Loading a client whose contact fields are null opens the form with no errors, and it can be saved.